In the code that saves the chosen association ids into a tree node's "classifier" property, the joined string sits in a local called `dd`, which says nothing about what it holds. Give it a descriptive name so the classifier-saving step reads clearly, with behaviour left exactly as it is.

Right now the code joins the keys of `vm.Result` with ';' into a local named `dd`. It passes that string to `dataItem.TrySetDataPropertyValue("classifier", ...)`, then calls `ChangeInstanceLinkClassifier(dataItem)` and `ProductTreeServiceProxyer.Instance().ModifyTreeNode(dataItem)`. The comment above already explains that the value is a ';'-separated list of association ids, and that `ChangeInstanceLinkClassifier` splits it again with the same separator. The name `dd` adds nothing to that. I am renaming it to `classifierIds` so it matches both the property key and the comment.

This is a rename of a method-local variable and nothing else. The join expression, the separator, the property key and the order of the calls all stay the same, so the stored string is identical and no caller is affected. The only use of the variable is the next line, so there is nothing else in this method to update. No new test is needed; existing behaviour around the "classifier" value should simply still hold.